A few English comments in the communicator code run past the line width that the rest of the code keeps to. They cover the send loop, the handling of received responses, and reopening an adapter. Wrapping or trimming them keeps the source readable in narrow editors and side-by-side review. Their meaning and the code's behaviour must stay exactly as they are.

Three comments here are too long for a single line. In SendQueueProc, one explains that a reopened communicator's loop waits on _crpSendQueue until the previous opening's loop ends. In the receive path, one explains why responseWaitingCrp is copied once into waitingCrp. In Open, one explains why a fresh BackgroundWorker is created when _backgroundWorker.IsBusy. For the first and third, I break the sentence across two comment lines at a word boundary and keep the wording unchanged. For the second, a small rewording is enough: "one request" becomes "it", and the comment then fits on one line. The point it makes, that the send thread may replace or clear the field meanwhile so the field is read once, is kept. I leave the Korean comment above it alone.

The matching comment in the other file, about _readThread.IsBusy when reopening, gets the same wrap so both files are consistent. Nothing executable changes, so the only checks are that the project still builds and that any line-length check in use now passes.